The weapon-cycling handler in ScreenRightInput is hard to read. The weapon component sits in a variable vaguely named `component`, the current slot in one named `num`, and each branch copies an id into its own local before calling `changeWeapon`. Make it short and readable while keeping the same cycling behaviour.

Right now `changeWeapon` gets the `weapon` component into `component` and clears `shotGunReload` on `FireWeapon`. It finds the current position with `EquipWeapon.IndexOf(weaponID)` and stores it in `num`. If that position is the last one (`Count - 1`), it wraps around to `EquipWeapon[0]`. Otherwise it takes `EquipWeapon[num + 1]`. Each branch copies the id into a local that is used once, then calls `player.GetComponent<weapon>()` a second time instead of using the reference it already has. That is noise, not a bug.

I'll name the reference `wep` and the position `index`, and pass the list element straight into `wep.changeWeapon` in both branches. I'm not rewriting it as a modulo expression, because the explicit wrap is clear enough. One edge case is unchanged: if `weaponID` is not in the list, `IndexOf` returns -1 and the code picks element 0. A test should check that the last slot wraps to the first and that a middle slot moves to the next one.